Loading a saved game does not reliably restore the player's data. Reading level records, per-mode records or settings back from the save file also tries to set each class's shared, read-only `Default`. That can break the load or disturb the defaults a fresh archive starts from. A setting such as master volume, and level progress, should come back intact after restarting, and the shared defaults should stay untouched.

The deserialization constructors of `LevelData`, `LevelModeData` and `SettingData` all walk `this.GetType().GetFields()` and try to set each field from the `SerializationInfo`. With no binding flags, that call returns public static fields as well as instance ones, so the static `Default` is picked up. Because `Default` is also written into the stream with the other fields, the loop finds a value for it and tries to assign a read-only static. Depending on the runtime, that probably either throws or replaces the object a new archive shares, and neither should happen during a load.

I'll ask for `BindingFlags.Instance | BindingFlags.Public` in all three constructors. I'm not filtering on the writing side, because dropping `Default` from the stream would change what save files contain. Keeping the fix on the reading side lets existing files load as they are, and an extra entry in the stream is harmless. A comment in each constructor will record why the flags are there. The tests should save a changed setting (`Master_Volume`) and an unlocked level, restart with the archive forgotten, and check that both come back. Because `SettingData.Default` is shared, those tests also need to restore it afterwards so later tests still start from the defaults.